The marketplace window has no way to see Amazon multi-channel fulfilment orders. It already lists Amazon offers, order reconciliation, order management, offers to activate and credit notes. Fulfilment orders that the merchant has Amazon ship do not appear at all. They cannot be listed, searched or opened to their positions. A failed order stays unnoticed until someone checks the database by hand.

The window should gain a list of these fulfilment orders, showing each order's state and delivery priority, searchable by order or delivery-note number or recipient name. Choosing an order should show its positions. The list should load, refresh and pause like the other Amazon lists.

The central datasource of the marketplace window builds one child datasource per list in its constructor, among them AmazonBestellverwaltung, AmazonAufzuschaltendeAngebote and AmazonGutschriften. It exposes each child as a get-only property tagged with IsSetting so that its layout persists. Its Refresh and Suspend methods fan out to every child. Nothing here knows about fulfilment orders yet, so the new list has no place to live and nothing drives it.

The datasource for the multi-channel orders comes from the AmazonFulfillmentAuftragsListe models namespace, so this file needs that using. The business-layer pieces are a row type over dbo.tFulfillmentAuftrag, a position type, a search filter and a position filter. With those in place, the natural fit is to follow the existing pattern exactly rather than invent a separate host or load it lazily from the form. I construct AmazonMultiChannelAuftraegeDatasource alongside AmazonBestellverwaltung, expose it as AmazonMultiChannelAuftraege with IsSetting("AmazonMultiChannelAuftraege"), and add it to both the Refresh and Suspend fan-outs. The setting key matches the property name, like its neighbours. Changing it later would orphan saved layouts, so I pick it now and keep it. I place it next to the other Amazon lists in each block, since ordering there is only cosmetic.

One thing to respect is that constructing the datasource must not hit the database. The window creates all children up front, so the new list should stay empty and issue no statements until it is resumed. That behaviour lives in the child datasource itself, which I still need to confirm. Suspend is what lets the window park it when another tab is shown, so leaving it out of Suspend would keep it loading in the background. Another file drops a now-unused using of the Marktplatzverwaltung.Models namespace. That file probably needs checking that it still compiles.

A test should build the whole MarktplatzVerwaltungDatasource against a faked connection. It should first assert that the multi-channel list returns nothing and runs no SQL before Resume. After Resume it should assert a single row mapped correctly: status 40 shown as "Fehler", priority "expedited" as Expedited, provider "Amazon", and the account name. It should also check that a failed row renders red, that the query selects from dbo.tFulfillmentAuftrag ordered by ErstelltAm descending, that the search travels as a parameter, and that positions are read only for the chosen order.